The ranking response can be read off the wire but cannot be written, so the server side cannot send it and tests cannot check it against the unpack layout. It should serialize in exactly the order the reader expects: names, then rank, flag and details.

Right now NameListResponse overrides only UnpackResponseBody. It reads the names, then Rank as a byte, Enabled as a boolean, and Details through PacketSerializers.ReadAttributeKey. Nothing writes the body. The class comment even says so, and I need to update it. Several sibling responses, such as ItemGroupsResponse, StatsResponse and BattleSummaryResponse, are getting pack methods at the same time, so this one should follow the same pattern. That pattern is an override of PackResponseBody that mirrors the reader field for field.

I plan to write the name count as a byte, each name as a string, then Rank, Enabled and Details. I write Details directly, as ItemGroupsResponse does with its AttributeKey values. I still need to confirm that the count prefix the reader uses is really a byte. I also need to confirm that the writer has an overload that handles AttributeKey the way ReadAttributeKey expects. More than 255 names would silently wrap the byte count. A round-trip test should pack a filled instance with a few names, unpack it, and compare every field.